Projection results ignore the axis set on each projection task. Whether errors and delta vectors come out as a total deviation or along an axis depends on one global projection-mode setting. So a task with an X, Y or Z axis can report total deviation, and a task with no axis can be handed to the along-axis delta path. Each task's output should follow its own axis: along that axis when one is set, total when it is undefined. Separately, the source entity attached to point-toy projection results in the parallel pass can go missing from the stored results. It should stick.

The mapping helpers read the global `Settings.DesiredProjectionMode` for every task. That covers the signed-error and delta arrays, the zeroed-delta loop, and the reference-frame delta computation. The signed-error branch at least also checks `projTask.Axis == ProjectionDirection.Undefined` and falls back to `DistanceFromSource`. The delta branches have no such guard. With the global mode set to along-axis, `GetDeltaVectorInCartesianSpaceButProjectedToAxisIfNecessary` is called for a task whose axis is undefined. With it set to total, a task that asked for an axis quietly gets the full vector. The axis is already a per-task property, so the output mode should be derived from it and not from a setting that applies to every task at once.

I'll give the projection task a read-only output mode computed from `Axis`: total when it is `Undefined`, along-axis otherwise. Every place that currently reads `Settings.DesiredProjectionMode` in these helpers then reads `projTask.OutputMode`. I prefer this to patching an `Axis == Undefined` check into each delta branch, the way the error branch does. Those checks would still let the global setting override an explicit axis, and the rule would be scattered across four call sites. The existing `Axis == Undefined ||` check in the error branch becomes redundant but harmless, so I'll leave it. Whether `Settings.DesiredProjectionMode` still matters anywhere else needs a look. Any callers that relied on it to force total output on an axis task will see different numbers.

The second problem is in the parallel loop that attaches source entities. It copies `results[i]` into a local, sets `ProjectionSourceData`, and calls `SetSourceReferencesThreaded`, but never writes the local back. If `ProjectionData` is a value type, which seems likely given this pattern, the assignment is lost. Later consumers see a null source even though the nominal was moved. Writing `results[i] = data` at the end of the body fixes it. Each index is touched by exactly one iteration, so the write needs no lock. The shared `nominalsChanged` set is already locked inside `SetSourceReferencesThreaded`. The producer side also has to populate `ProjectionSourcePoint` with the point toy when it builds each `ProjectionData`. Otherwise the cast to `PointToy` in the loop has nothing to work with.

For edge cases: vectors and clouds leave `ProjectionSourcePoint` null, so the lookup has to tolerate that. `SetSourceReferencesThreaded` already returns early for non-construction sources, invalid projected points, and nominals that have not moved.

Tests should pin down three things. A task with an axis yields along-axis errors and deltas even when the global setting says total. A task with an undefined axis yields `ProjectedPoint - PointToProject` and `DistanceFromSource` whatever the setting is. And after projecting point toys, each stored result carries its source entity, the construction when there is one and otherwise the point toy itself.